The metadata upload request DTO carries only template and global question answers and a token. It has no room for the rest of what an upload is sent under: session id, operator, category, department, timestamp, client PID, document status, the attached files, menu-template answers, and the key/group/sequence of the document and of the one it links to. Uploads need to carry this context so the server can file them correctly.

Today JsonMetadataUploadRequest holds TemplateQuestions and GlobalQuestions, both initialised to empty dictionaries by the default constructor, plus a copy constructor. Nothing describes the session, the operator's filing, the files or the document's placement and link. The client web service is gaining a Session (session id, token, operator name, connect time), DocumentStatus and TemplateQuestions, so the upload DTO has to carry matching fields. I'll add plain string properties for SessionId, OperatorName, Category, Department, TimeStamp, ClientPid and DocumentStatus. I'll also add a JsonMetadataFileInfo array for Files, the Key/Group/Sequence triple with its Link counterparts, and a MenuTemplateQuestions dictionary. Keeping them as strings matches how the session values are held on the client. TimeStamp in particular is the connect time kept as a string, so I won't parse it.

The default constructor should create MenuTemplateQuestions like the other dictionaries, so callers can add answers without null checks. A convenience constructor taking category, session id, department, timestamp, PID, status, template answers and token chains to the default one. It replaces TemplateQuestions with whatever is passed, which may be null. The copy constructor probably needs a look so the new fields are carried over too. Files is left null by default. A test should check that the default constructor yields three empty dictionaries and that the new constructor assigns every argument to its property.